The text alignment values in the drawing library now use a single naming scheme: horizontal position first, then vertical, with the plain centre and edge forms as Center, Top, Bottom, Left and Right. The command that builds floor-height labels and the "GL" marker around the building outline still refers to the old names such as TopCenter and TopRight. It has to use the new names so the project builds, and the labels must keep their current anchoring: top-centred floor heights and a top-right "GL".

In the part of the command that lays out the building section, several text entities get an explicit base alignment. There are the left and right floor-height labels (outsideViewLeft, outsideViewRight), the secondary left labels (outsideViewLeft1, in two separate branches) and the "GL" marker textEntityGL. The height labels anchor at the top centre, with their BasePoint at the midpoint of a dimension line. The "GL" text anchors at the top right, at tmpCenterRight. All of them still name DRW.Text.Alignment.TopCenter or DRW.Text.Alignment.TopRight.

Other commands that handle text placement are moving to the new member names. TopCenter becomes Top, TopRight becomes RightTop, MiddleCenter becomes Center, and both BottomLeft and BaseLeft become LeftBottom. The Alignment enumeration itself is probably being renamed in the same pass. If so, every old reference in this file stops compiling. I could add obsolete aliases on the enum to keep the old names working. That would leave two spellings for one meaning, though, and the other call sites are clearly being moved to the new names rather than kept on aliases. So I map each use here directly. TopCenter becomes Top, because that is the same top-centre anchor under the new scheme. TopRight becomes RightTop. Nothing else changes: vectors, normals, base points and string formats stay as they are.

The one thing to watch is that each replacement keeps the same anchor and does not just compile. Top has to mean horizontally centred on the top edge, the way the other files treat Top alongside Center and Bottom as the centred group. RightTop has to be the right-aligned, top-anchored value, which matches how the other files group it with Right and RightBottom. There may be more references to the old names elsewhere in this file, outside these blocks. I still need a full search of the file for TopCenter, TopRight, MiddleCenter, BaseLeft and BottomLeft so none are left behind.

A test should build the section drawing for a small building. It should check that the floor-height labels stay centred on their dimension line midpoints with the top edge at the base point, on both the left and right sides. It should also check that "GL" ends with its top-right corner at tmpCenterRight. Comparing text bounding boxes against what the drawing produces today would catch any mapping that picked the wrong corner.